During the fire area attack's warning phase, the flame-sweep sound repeats on every update once the sweep starts, instead of playing once. It should play a single time per sweep so the cue is clear and not a stuttering, stacked noise.

In the pre state, the code sets body.enabled to false first and only later, in the sweep branch, checks !body.enabled before calling SE.habataki.Ring(). The check always reads the value just written, so it is always true. The existing comment even says so: the sound plays on every pre-phase update that reaches the sweep. The test needs to look at the body's state from before this update's reset. So I capture it in a local, wasEnabled, before disabling the body, and test that instead. This keeps the forced disable at the top of the case in place.

The limit is that this only plays the sound once if something turns the body on again after the first ring. I probably rely on the sweep branch, or code after it, enabling body. I still need to confirm that. If nothing does, wasEnabled stays false and the sound keeps repeating. A test should count the Ring calls across consecutive sweep updates and expect exactly one per sweep.